The request string built from the qgrdFiles grid in ucRUT010 comes out wrong. Both the QDBI JCL file-name section and the later fixed-length file section read the wrong grid cells, so file names are missing, misplaced or swapped. Empty cells can also be treated as filled, or the other way round, which breaks the NULL placeholders the server relies on. Each section should contain exactly the names the user typed, in their grid positions.

Both loops that walk qgrdFiles call GetCellValue(j, i) three times each: once for the Nothing check, once for the blank check and once for the value that is appended. The indices appear to be passed in the opposite order from what the loops and the grid method expect. GetCellValue probably takes the row first and then the column, but I should confirm its signature before relying on that. With the order reversed, the code reads the transposed cell. On a grid that is not square, that can mean reading cells outside the entered area, which come back as Nothing or blank. So real entries get skipped in the QDBI part, or become "NULL" in the fixed-length part, and the wrong text is upper-cased and padded.

I'll swap the arguments to (i, j) at all six call sites so the checks and the appended value always use the same cell. I could swap the loop variables instead, but i and j may be used elsewhere in those loops, such as for bounds or separators, so changing them could have side effects. Both sections must be fixed together, or the two halves of the request will disagree. A test should fill distinct cells, leave some blank or Nothing, and check three things. The QDBI section should list only the non-blank names, upper-cased and padded to intQDBIJCLFileLength. The other section should pad each name to intFileLength and put "NULL" in the exact blank positions.